Timesheet generation counts every missing-checkout exception as a missing-checkout day, even when an administrator has already resolved it. After the missing punch is fixed, the timesheet should stop flagging that day, so that approved and payroll figures reflect the corrected attendance.

In the TimesheetService, while building each employee's timesheet, missingCheckoutDays is computed by counting the exceptions whose ExceptionType is AttendanceExceptionType.MissingCheckout. Nothing checks the status. So an exception an admin has already dealt with still adds to the count. The resolution path probably keeps the exception row and changes its status rather than deleting it, which would explain why the count never drops. The simplest fix is to filter on AttendanceExceptionStatus.Pending alongside the type.

I'm choosing "Pending" rather than excluding a specific resolved state so that any non-pending outcome stops counting. I should still check the enum to confirm that is the intended meaning for dismissed or rejected cases. The late, overtime and early-departure totals come from the logs and are unaffected. A test should create a missing checkout, detect it, resolve it, then generate the month's timesheet and assert the missing-checkout count is zero. It should also assert that an unresolved one still counts as one.